The PDF list page in DraveVo has two resource leaks. Each paint of the add-files tip creates a brush that is never disposed. Each "Add Folder" click creates a folder browser dialog that is never disposed. Both should be released as soon as they are used. Also, when the user removes every PDF from the list, the empty grid stays on screen. The drop-files tip behind it stays covered. The grid should hide again once the list is empty, the same as before any file was added.

Today the paint handler for this page draws the "PdfAddTip" text with a fresh SolidBrush in the blue 40,107,255. Nothing ever disposes that brush, so every repaint leaves a GDI object for the finalizer. btnAddFolder_Click builds a FolderBrowserDialog with an object initializer, shows it, reads SelectedPath, and drops it without disposing. I'll wrap both in using blocks. For the dialog, I read SelectedPath inside the block into the existing local `folder`. The logic after it, which checks that `folder` is non-empty, then works the same as before. I'm not caching a static brush, because the using pattern matches how I'm fixing the same leaks on the video and image pages and in the output-folder picker.

dgvList_RowsRemoved currently only recomputes ConvertValid. The grid is made visible when files are added (the add path, AddpdfFile). Nothing hides it again, so an emptied list leaves a blank grid over the tip. I'll set dgvList.Visible from RowCount > 0 in the same handler. This covers removing one row, clearing them all, and removing several at once, because the check reads the count after removal. One case still needs a look: whether removals during conversion, or the convert flow itself, expect the grid to stay visible.

A test should pin down three things. Adding a file shows the grid. Removing the last row hides it and leaves ConvertValid false. Removing one row of two keeps the grid visible. Leak fixes are hard to assert, but repeated repaints and folder-dialog opens shouldn't grow the process's GDI handle count.